The equipment ability type can only be reached as a nested type, EquipInfo.EquipAbilityInfo. The bag and shop screen needs it too: it builds one for the gear the player wears now and one for the gear with the previewed item swapped in, so the two can be compared. The type should be usable as plain EquipAbilityInfo anywhere in the game, and equipment behaviour should stay the same.

Today EquipInfo spells the type as EquipInfo.EquipAbilityInfo in several places: the return type of GetLastEquipAbility, the local that the equip routine builds before calling SetRod and the other setters, the currentAbility property, and the static lastEquipAbility field. The new bag screen writes plain EquipAbilityInfo in GetAbilityInfoMe and GetAbilityInfoShowNow. As the bag screen is written, that does not compile while the type is nested in EquipInfo. So I am moving it out of EquipInfo, keeping its members (SetRod, SetReel, SetLure, SetLine, SetBooster) as they are, and switching every qualified reference to the short name.

I could keep the type nested and make the bag screen qualify every use, or add a using alias. But the type describes a whole loadout, not a detail of EquipInfo, and more screens will probably use it, so a top-level type is cleaner. This is purely a rename of references. No logic changes, and lastEquipAbility still starts as an empty instance.

Before moving it I need to check that no other top-level EquipAbilityInfo already exists, which would make the name ambiguous. Any other file that still writes EquipInfo.EquipAbilityInfo has to be updated as well, or it stops compiling.

The build itself catches most mistakes. Beyond that, a test should check that GetAbilityInfoMe returns the same object as EquipInfo.currentAbility. It would also help to check that previewing the rod already equipped, at the same option and upgrade, probably gives the same rod figures as the current ability.